In the template list's toolbar security setup, the Export Selection rule refers to the "nothing selected" state by a name that does not match the selection-state enum the rest of the code uses, so it does not resolve. Export Selection should be enabled whenever one or more templates are selected and the operator may export accounts.

In GetListOperations, ExportSelection is enabled when oItemsSelected is not ItemsSelected.NoItemSelected and AccountExport is allowed. The other entries near it that test the selection compare only against ItemsSelected.OneItemSelected. The "no items" member is probably spelled NoItemsSelected in the ItemsSelected enum, so this one reference does not match it. Other lists are being brought in line with current toolbar names at the same time, such as ManageIxdalinSecurityManager becoming ManageBoschSecurityManager. I still need to check the enum definition to confirm the exact spelling.

The fix is only the member name. I keep the "not equal to none" test rather than switching to "equals OneItemSelected", because export has to work for several selected templates, not just one. The AccountExport permission check stays as it is. I'll search the project for any other use of the old spelling. A test should show that ExportSelection is false with nothing selected, true with one or several items selected when export is allowed, and false when AccountExport is denied.